The purchase tests have a separate test that only checks that a saved purchase return's line can still be seen, and is not covered, under the "EDIT" watermark on the edit form. To get there it rebuilds everything the existing purchase-return save test already does: it seeds a purchase, posts its FIFO, opens the list, adds and saves a return, then opens EDIT. That is a second slow UI run for one assertion. The same guarantee should be checked within the save test's existing EDIT step, and the duplicate test should go.

PurchaseReturnIsSavedWithStockJournalAndPrint already covers the full flow of a purchase return. It returns 3 of the 10 PCS bought, saves the return, checks the FIFO and the journal, and then opens the saved return through EDIT. There it checks that txtkodepo holds the kode and that txttotalakhir comes to 6000, and then closes the form with SimpleButton4. PurchaseReturnLinesShowUnderTheEditWatermark starts its own session with "PW" and inserts its own trpiheader/trpidetail pair (PIPW, BPWB, 10 PCS at 2000). It calls sp_fifo_post_pembelian, adds a return of 3 through TAMBAH, saves it and reopens it through EDIT. Only after all that does it make its single check: it takes the CLNamaBarang cell of row 0, finds its centre, converts that point into GridControl1's client coordinates, and asserts that GetChildAtPoint with GetChildAtPointSkip.Invisible gives back a DataGridView, not the watermark label.

So the second test's setup adds nothing the first test does not already do. It reaches the same state as the first test and then looks at the form once more. It pays for a database seed, a list form, a modal editor, a save and an EDIT round trip just to ask one hit-test question. The save test is already sitting at that exact state, with the editor open on a saved return of one line, at the moment it reads txtkodepo and txttotalakhir.

I could instead pull the seed-and-save sequence into a helper that both tests call. That would remove the duplicate code, but the UI run would still happen twice. The cheaper fix is to do the hit test inside the save test's EDIT block, after the total assertion and before SimpleButton4 closes the form, and then delete the separate test. I also extend the save test's header comment so it says that EDIT shows the line under the form's watermark.

There are some edge cases to think through. The old test waited until the grid's rows began with "BPWB,3," before it measured anything, because GetCellDisplayRectangle on row 0 means nothing until that row exists. In the save test, the total of 6000 is checked at the same point, so the line has probably loaded by then. Still, I need to look at the wait that comes before that block and make sure it covers the grid rows and not just the header fields. The column is found by matching the column's Tag to f.CLNamaBarang on DisplayGrid, just as before, so that part carries over unchanged. Skipping invisible children matters here. The watermark label is transparent but still visible, so if it covers the cell it will be returned and the assertion will fail, which is the point of the check. One difference in ordering: the old test clicked SimpleButton4 first and asserted outside Ui.Run. Now the assertion runs inside Ui.Run before the close, so a failure leaves the editor open. Since the test has already failed at that point, I accept that in exchange for the simpler structure.

Nothing else in this class should depend on the "PW" fixtures, the PIPW purchase or the BPWB item. I should still search for those codes to be sure no shared seed or cleanup expects them.

The merged test should pin down two things. First, the editor that EDIT opens for a saved return shows the return's header values and total. Second, at the centre of the item cell in the first line, the control under the pointer is the grid itself and not the watermark overlay. If someone later moves or resizes the watermark so that it covers the lines, this fails.